When one character is hit or dies, its flash and dissolve effects show up on every other character that uses the same material asset. For example, killing one enemy dissolves all enemies of that type. Each character's hit flash and death dissolve should affect only that character's renderers. Other instances and the material assets themselves should stay untouched. Any per-character material copies should also be cleaned up when the character is destroyed, so they don't leak.

Right now the material collection loop gathers `renderers[i].sharedMaterials` into `m_materialList`. So any property or shader change the flash and dissolve code makes goes straight to the material assets, and every renderer that references them picks it up. `OnDestroy` has to call `ChangeShader("Noblesse/Character")` just to undo the dissolve shader on those shared assets. That is the root of the cross-character bleed. The class summary and the field comment even describe this shared behaviour as the design.

The fix is to collect from `renderers[i].materials` instead. Unity clones the materials per renderer the first time that property is read, so from then on the edits stay local to this character. The alternative the code hints at is MaterialPropertyBlocks. But the dissolve swaps shaders through `ChangeShader`, and a property block can't do that, so real instances are the simpler fit. The catch is that the instantiated materials are not freed automatically, so `OnDestroy` must call `Destroy` on each entry before nulling it. Swapping the shader back in `OnDestroy` is probably no longer strictly needed, but it is harmless and I'll keep it. Reading `.materials` repeatedly in the loop allocates a new array each time, though it reuses the same instances. I might cache it. I'll also update the comments. A test should spawn two characters sharing a material, flash or dissolve one, and check the other is unchanged. It should also check that the instances are gone after destroy.